DO trend channels do not handle the dummy markers 1000000 and 1000001 correctly. A channel whose own field holds a marker is not stored as that marker. It is sent through the bit processing instead. A marker in an unrelated field can also make a channel look like a dummy. Each channel should be judged on its own field, so that the DO trend shows the right dummy state.

In the DO part of the measurement parsing, `intTempIdx01` picks the DO channel, so it indexes `DOData` and `DOSet`. `intTempIdx02` picks the matching field in `strData`. The earlier branches already read `strData(intTempIdx02)`: the empty-string check stores 1000002. The two dummy branches do not. They compare `strData(intTempIdx01)` with `CDec(1000000).ToString` and `CDec(1000001).ToString`, and they store `CDec(strData(intTempIdx01))`. They are looking at whatever field happens to sit at the channel's number. So a real dummy marker in the DO field is missed and falls into the `Select Case` bit processing on `intSelIdx`. A marker in some other field at that position wrongly makes the channel a dummy and stores that other value.

The fix is to read `intTempIdx02` in both the comparison and the `CDec` conversion, so the whole `If` chain reads one field per channel. I keep `intTempIdx01` only for the `DOData` target, since that is the channel slot. I considered moving the earlier checks over to `intTempIdx01`, but that would be wrong: the storage uses the channel index, and the data lookup belongs on the field index. A test should check three things. A DO field of "1000000" or "1000001" is stored unchanged. A marker that sits only at the channel-number position does not mark the channel as a dummy. Ordinary values still go through bit processing.